Call sites that reach the game's singletons are noisy. They spell out the generic base, as in SingletonScript<GameContext>.Instance, SingletonScript<GameLoop>.Instance, or even the namespace-qualified jalriNor.Unity.SingletonScript<...>.Instance, when the derived class name would do. The wish is for the whole codebase, BFController's debug keys included, to read GameContext.Instance and GameLoop.Instance consistently, with no change in behaviour.

In BFController the F1 and F2 debug keys set CurrentHealth to 10 on context1 and context2 through SingletonScript<GameContext>.Instance. The P-key pause check reads isGameStart and isGameOver through SingletonScript<GameLoop>.Instance. DebugPlayerLose and DebugPlayerWin call InstantDead the same way. Because GameContext and GameLoop probably derive from SingletonScript<T>, the static Instance is inherited. So GameContext.Instance resolves to the same member, and the rewrite is purely a change in spelling. I want the same cleanup across the widgets, GameJudge and the scene-start code so the style is uniform. That includes the PrefabSingleton and SingletonComponent forms, such as DebugConfig.Instance and MainPageContext.Instance.

An alternative would be adding a static facade or a using-alias per file. That spreads indirection, where simply naming the derived type is already valid C#. The one edge case is a type that declares its own static Instance and hides the inherited one. I still need to confirm that none of the rewritten types do this, or the shorter form could bind to a different member. Singleton<SceneInit> is left alone, probably because SceneInit is not a subclass of its base. I won't force that one. No new tests are needed beyond the project compiling and the F1/F2, P-pause and debug win/lose paths behaving exactly as before.